In the mini chat panel, two local variables have names that say nothing: `tmp` holds the formatted item link appended to the message text, and `b` records whether the oldest row was returned to the pool. Give them names that say what they hold, so the message-building and row-recycling code reads clearly. Behaviour must not change.

When an item is embedded in a message, Chat_Mini builds a `<link value=...|Item|... color=#...>[name]</link>` string into `tmp`, advances `itemIndex`, and appends the string to `content`. Later, once `index >= ChatContol.MaxMessageCount`, the code recovers the first child of `Scroll.content` to the "Normal" pool, calls `ResetUpdatePosition(Scroll)`, and sets `b` to true. `SetScrollArea` then receives `b || isForce`. The comments next to that block explain the logic, but `b` tells a reader nothing on its own. I'll rename `tmp` to `link` and `b` to `recycledOldest`.

This is purely a local rename, so the format string, the increment order, and the condition passed to `SetScrollArea` all stay exactly as they are. Both variables are method locals, so nothing else in the file or project needs to change. I'll just check that neither new name clashes with another local or field in the same scope. No new test is needed. Existing behaviour should be confirmed unchanged: item links still render, and the scroll area still resizes when the cap is hit or `isForce` is set.